Callers sometimes want to show a snackbar by passing an announcement kind (success or error), an appearance (warning or error), or a toast position and duration. The Android dialog service only takes a numeric status, so those calls have nowhere to go. It should accept them and map each one to the right snackbar colour.

Right now the Android dialog service has a SnackbarShow that takes a message plus an int Status, where 1 is green, 2 grey and 3 red, and an optional length. The shared IUserDialogs interface also declares overloads that take AnuncioType, AppearanceEnum, and ToastPosition with ToastDuration. The Android class needs to implement them, or it no longer satisfies the interface. I'll add each one as a thin expression-bodied forward to the existing numeric method instead of repeating the snackbar-building code. AnuncioType.Sucesso maps to 1, and anything else maps to 3. AppearanceEnum.Error maps to 3, and anything else maps to 2, which keeps Warning grey, as the enum documentation says.

ToastPosition and ToastDuration each have only one member right now, Bottom and Long. For now I'll ignore them and use the default status and length. If more members are added later, this overload needs another look. A test should check each enum's colour mapping and that the toast overload gives the same result as the plain call.